The Z-axis interlock code is hard to read and review because names don't match what they hold. The flags read from the "BackPP-Z1-GetPosSensor" and "BackPP-Z2-GetPosSensor" inputs are called bIsPPZ1Back and bIsPPZ2Back. Nothing in those names says they are the Get-position sensors, unlike their Insp and Return siblings. The 2.0 position tolerance is called dbParameter here, and something different in each related stage file.

Please give these values consistent, descriptive names across the stage routines. The sensor checks, tolerances and step behaviour must stay exactly as they are.

This file has two step routines, and each declares its own set of booleans for the pick-and-place Z sensors. Eight of them say plainly which position they track: bIsPPZ1BackInsp, bIsPPZ1BackReturn, bIsPPZ1FrontInsp and so on. The two that hold "BackPP-Z1-GetPosSensor" and "BackPP-Z2-GetPosSensor" are just bIsPPZ1Back and bIsPPZ2Back. In steps 5100, 5101, 5500 and 5510 of both routines, anyone reading has to go back to the GetInIO call to learn that "Back" here means the Get sensor on the back stage. That matters most in step 5500. There the interference test ORs five pairs together and raises the "機構干涉" alarm and sets bEMGStatue. One of those pairs reads as "Z1 back and Z2 back", which sounds like a whole stage rather than one named position.

The second routine also has a tolerance, dbParameter = 2.0. Step 20 uses it to require each Z axis's coordinate to be strictly within that distance of its taught mechanism position before the stages swap. "dbParameter" says nothing about its role. The neighbouring stage routines hold the same 2-unit tolerance under absPos, dJobAxis and tempCoordiance. So the same idea has four names, and a reviewer can't tell at a glance that they mean the same thing.

I'll rename the two flags to bIsPPZ1BackGet and bIsPPZ2BackGet so they follow the Insp/Return pattern. I'll rename the tolerance to dSafetyPos, and the sibling stage files will get the same name. I thought about lifting the tolerance into a shared constant or a config value, since the same 2 appears in several places. But that changes where the value comes from and how it is declared. I want this to be a pure rename, with every literal, comparison and step number left as it is, so the review can be mechanical. The comment above the step-20 condition names the variable, so it has to follow the new name. The example figures in the comment above the declaration (101.5 passes against 100.0, 102.0 fails) still hold because the strict < 2.0 test does not change.

Every assignment and use has to change in both routines: the declarations, the read blocks in each of the four steps per routine, and the 5500 interference condition. In that condition I have to keep the operator precedence exactly as it is. It relies on && binding tighter than ||, with no extra parentheses, so I will only swap identifiers and not re-group anything. The locals are declared per method, so the compiler will flag any use I miss. The other stage files also get the clearer scan-limit names (bScan1ORG, bScan2ELP and the like) and the CheckAllStepDone locals. Those are renames too and need the same care, especially the condition that pairs Scan_1's ORG with Scan_2's ELP.

There are a few edge cases to watch. Several sensor reads in the 5101 and 5510 blocks are assigned and probably only partly used afterwards. I'll keep those reads as they are and not tidy them away. Dropping an IO read changes timing and is out of scope. Step 20 reads IO points with underscore names while the 5xxx steps use hyphenated "...Sensor" names. I'm leaving those strings untouched here, and whether they point at the same inputs still needs a separate look.

For testing, the goal is identical behaviour. The project should build cleanly with no leftover references to the old names. Step 5500 should still alarm whenever any one of the five Z1/Z2 pairs, Get included, reports the same position. Step 20 should still go to step 30 only when all four sensors are on and each coordinate is less than 2.0 from its taught point. A reading exactly 2.0 away must still fail.